In MainFormTests, the driver-install tests spell out the whole connect sequence by hand instead of using the existing Connect helper. They fill in 127.0.0.1, click connect and wait for the "驱动安装失败" state. The helper only accepts the "已连接 ✓" state. The tests should share one connect path that can wait for any expected state, so the sequence and its timeout live in one place.

Right now the Connect helper sets the _ip box to 127.0.0.1, clicks _connect and pumps for up to 30000 ms until State(f) equals "已连接 ✓", asserting with the log on failure. Two tests expect a different final state: FirstConnectInstallsDriverThenAsksForReboot, and the later one that checks TestSigning flips back to "Yes". Both expect "驱动安装失败", so each repeats the same three lines with only the string changed. If the connect sequence or the timeout changes, those copies drift from the helper.

I'll give Connect an optional state parameter that defaults to "已连接 ✓". Existing callers then stay exactly as they are, and the two driver tests call Connect(f, "驱动安装失败"). I prefer this to adding a separate ConnectExpectingFailure helper, because the only difference is the target string, and the timeout and Log(f) failure message should stay shared. I'll add a short comment on the helper saying it waits until the status becomes the given state. The follow-up assertions in those tests stay unchanged: the log lines about driver installation and the TestSigning checks. Behaviour should be identical, so the tests should still pass as before. No other files need touching.